Rejecting part of a claim quantity can split the remainder wrongly: the whole-pack count is rounded instead of truncated, so a partial pack becomes a full one and the leftover pieces come out negative. Also, when the order item is missing, the call silently commits as though it worked. The whole-pack count should never exceed the real content, and a missing item should fail with a clear error.

The code converts a quantity `packs` into whole packs by dividing by `OrderItemObj.PackCount * OrderItemObj.PackSize` and passing the result through `RoundHelper.AwayFromZero` with the `sreq` precision. It then computes the leftover pieces by subtracting `packsize * PackCount * PackSize` from `packs`. If the quotient is 2.7 and gets rounded up to 3, or if `sreq` keeps decimals so it isn't even a whole number, the leftover goes negative or fractional. The whole-pack count has to be a plain integer floor, so `Math.Floor` is the right tool, not another rounding helper. That makes the remainder non-negative, and the pieces rounding afterward still applies. Quantities are probably never negative here, but that is worth confirming, since floor and truncate differ only for negative values.

Separately, the branch that acts on a found order item has no counterpart. When the item is absent, the code falls through to `CommitTransactionAsync` and reports success. I'll add an else branch that rolls back when `requestTransaction.StartedLocal` and returns the error response "Order Item Not Found", matching the existing failure handling. Tests should cover a fractional pack quotient and a missing order item.